Two level-progress problems need regression tests. When one scoring move jumps past several star thresholds, only the highest star lights and the lower ones stay dark; every star at or below the score should light. And when a level has more obstacle targets than display slots, the targets without a slot never count down, so the level cannot reach its bonus moves and win.

The star test in LevelTests currently asserts that only the star at index `star` has its inner_image enabled, using `i == star`. That encodes the old behaviour of ShowScoresAndStars, where the three score ranges did not overlap, so one call awarded at most one star. Stars are now meant to be cumulative, so the assertion becomes `i <= star`: every star up to the reached one is enabled. The slider check, `score / 720f`, stays as it is.

For obstacles, checkObstacleNeedToCollect wraps the whole countdown in `i < obs_display.Length`, so a target with no slot is never decremented. Instead of building a new level, I reuse ObstacleLevelWithAllTargetsDoneGivesBonusMovesThenTheWin as a theory. Each run trims `level.obs_display` with Take before play, once with 4 slots and once with 3. The existing test already reads `obs_display[3]`, so level 2 probably has at least four targets, and three slots leave one target uncounted on screen. The same clears must still end in bonus moves and a win. The fix has to decrement every target, touch the text only when a slot exists, and skip the animation coroutine for unslotted targets. Take needs System.Linq in the test file, which I still have to check.